In the question-setup code of TouchAndVote, the local list holding the shuffled answer strings is named `indexs`. The name is misspelled and suggests integer indices, although the list holds answer text. This makes the logic that finds the correct answer's position harder to read. The list should have a name that says what it contains, with no change in behaviour.

When a question is set up, the method gathers `question.wrong` (if it is not null) and `question.answer` (if it is not empty) into a `List<string>`. It shuffles the list in place with `ShuffleInPlace`, takes `answerIndex` from `IndexOf(question.answer)`, and then loops over the list. For each entry it creates an answer item through `TouchAndVoteAnswer.Create` and `SetIndex(i)`. The list is called `indexs`, and right beside it sits a real index, `answerIndex`, plus the loop counter `i`. With those three together, a reader can easily mistake which value is a position and which is an answer string.

I will rename the list to `answers`. Every use is a local one inside this method: the declaration, both adds, the shuffle, `IndexOf`, the loop bound and the indexer. So the rename stays in this file and no other code has to change. This is purely a rename, so the shuffle order, the lookup of the correct answer and the item creation behave exactly as before. No new test is needed. Any existing check that the correct answer's index matches its button after shuffling should still pass.